The CheckInserting method names its two GetDifferences output lists in ways that hide what they hold. One is called lstAffectedObjects and the other emptyLst, yet the second is not empty: CheckInserting walks it to see whether objects that would move still have variables assigned. The lists should be named for their roles, added and removed objects, so the insert checks read correctly and are not misread when maintained.

CheckInserting calls m_pDeviceInformation.GetDifferences with the accumulated offsets and the connected module IDs. It gets back two lists of ObjectIndexEx and a memory-staggering flag. If staggering is reported, it returns AddressGap. Otherwise it rejects any entry in the first list whose _ucSub is at or above 0xFF with TooManySubIndex. When pConnectedModule is not null, it looks up each entry of the second list in m_pIOPoints to find overlapping assigned points. The name emptyLst suggests a throwaway out parameter, which is misleading because the second list drives check 3. Based on the output order and the step 3 comment about objects moving away, these are probably the added and removed objects, so I will call them lstAddedObjects and lstRemovedObjects. That matches a naming cleanup going on in other files, such as lstUserDevicesWithCoreKeys and GetPositionListingText.

This is a rename only. The argument order to GetDifferences, the AddressGap return, the subindex bound and the overlap lookup all stay exactly as they are. I still need to check that GetDifferences' own parameter names really mean added then removed, so the new names do not swap the meaning. No behaviour changes, so existing tests of the insert checks (AddressGap, TooManySubIndex and the overlapped-point path) should pass unchanged. That is what a test should pin down.